The account-name lookup in the markups page passes its medium size with an explicit nullable cast that does nothing. The same noise shows up in other hand-written render builders. I want these attributes written plainly so readers aren't misled, with the same rendered size as today.

The account-name search lookup sets SizeMode with a cast of SizeMode.Medium to SizeMode? before handing it to AddAttribute. That call probably resolves to the object overload. When a nullable that holds a value is boxed, the result is a boxed SizeMode, the same as boxing the plain enum. So the cast changes nothing at runtime. It only suggests that the nullable type matters here. If the component's parameter is a nullable SizeMode, as seems likely, Blazor can still assign a boxed SizeMode to it, because unboxing to a nullable accepts the underlying type. I drop the cast rather than add a comment explaining it. The same cleanup applies across the other builders that repeat this pattern, along with similar redundant object or interface casts.

One edge case needs care. If an AddAttribute overload other than object were picked, the cast could change which overload runs. The enum has no dedicated overload, so it still takes the object path. I'll confirm this compiles the same way. A test or manual check should show that the lookup still renders at medium size and that binding Value, ValueChanged and ValueExpression behaves as before.